The GENDER typed table has no primary key declared, so rows cannot be found or merged by their key, and duplicate keys go unnoticed. GENDER_KEY should be the table's primary key, in line with the other lookup tables such as ADDRESS_USAGE.

Today the GENDERDataTable constructor passes an empty string as the last argument to the TypedTable base. That argument is probably the primary-key column list. So the table's key is empty, which means key-based lookups such as Rows.Find fail and DataSet merges cannot match rows. The column spec already declares GENDER_KEY with the ":d" type, and the GENDER_KEYColumn accessor already exists. The fix is to name "GENDER_KEY" in that key argument, the same pattern being applied to ADDRESS_USAGE with ADDRESS_USAGE_KEY. Changing the base class or adding a key by hand after construction would break that uniformity.

One edge case worries me. Once the key is set, a null or duplicate GENDER_KEY in incoming data will throw a constraint error on load instead of being accepted silently. I should check that the loaders never fill GENDER without key values. A test should build a Gender dataset and confirm that the table's PrimaryKey is exactly GENDER_KEYColumn. It should also confirm that adding two rows with the same GENDER_KEY raises a constraint violation.